When the program runs somewhere the directory separator is not a backslash, loading the default thumbnail fails. The Bitmap constructor throws on a path that uses backslashes. The thumbnail entries then cannot be reset to the default image. Loading it should work regardless of which separator the platform uses.

In this file, two routines build a Bitmap straight from mainForm.defaultThumbFile. One is ClearThread, and the other fills userProfileForm's twenty thumbnail tags. Both run after the download or existence check. That path probably carries hard-coded backslashes. Where the separator is a forward slash, the Bitmap constructor cannot read the file and throws, so no entry gets its default image.

I could change how defaultThumbFile is built. It is probably also used for the download and for existence checks, though, and that still needs a look. So I will normalise the path at the point where the Bitmap is made: I replace "\" with IO.Path.DirectorySeparatorChar. On Windows this does nothing. The same replacement applies to the other Bitmap-from-path sites in the related files, including the general file loader, and the app-path helper should return a local path instead of a URI. A test should start the main form and confirm that the default thumbnail file exists and loads without throwing.